The leaderboard shows the wrong rows. Every listed row carries the local player's name instead of that user's own name. The loop also shows one row fewer than there are users, so the last user has no row. Each user in the list should get a row under their own name, ranked in order, with a profile button.

In LeaderBoard, the loop that fills rankObject and profileButton turns a row on only when i + 1 is less than UserList.Count. With two users, only index 0 passes, so the second user is never shown. Inside that branch, the Name text comes from IsPlayerName, which is the same value for every row and never the listed user. The fix is to compare i itself against the count and to read the name from UserList[i]. The rank text stays (i+1), and the wins text still comes from IsWinNumber, so that field is unchanged for now.

The test adds "Ann" and "Bob" to Game.UserList and reopens the board. It should pin down that Frame_00 and Frame_01 carry those names, that Frame_01's rank reads "2", and that Frame_01's profile button is active. It should also check that Frame_02's button stays inactive, which guards the upper bound.